In the "Customize Buttons" dialog, pressing Reset fills the list with the catalog names. The other rows use the display name for the current UI language. With English chosen, a reset list can therefore show text that is not English, or text that differs from the labels shown before the reset. Reset should list every button in the UI language, the same way the dialog's normal rows do.

The Reset handler clears the checked list and refills it from ButtonCatalog. It adds b.Name for each entry and keeps the ids in idsInOrder. The comment already admits that this only looks consistent if b.Name matches ButtonDisplayName(id). That holds only in the language the catalog names happen to be written in. The fix is to add ButtonDisplayName(b.Id) instead, the same source the initial fill uses. I could instead localize the catalog names themselves, but that would duplicate the translation logic. The id list stays the same, so saving is unaffected, because the order still comes from idsInOrder. Only the shown text changes.

The existing layout test resets the dialog in German and presses "Zurücksetzen" and "Speichern". A German-only run cannot catch this bug. I want the reset step to run with Cfg.UiLanguagePref set to "en". The test should then open "Customize Buttons", press "Reset", and check that the CheckedListBox contains "Summarize Email" before it saves. The finally block has to set the preference back to "de", so later tests that look up German labels still find them.